The equation classes pass their code citation through a parameter named `Section` and mark routine checks with `EQuationPriority.Normal`. The equation API now calls the citation a reference and names that priority tier Medium. Every CSA S16-2014 equation needs to follow, so the project builds and citations still show in reports.

Both branches of this stiffener equation, the one with `TimesFactor` and the one without, build the equation with the citation "Cl. 2.4.6.1.1" passed as `Section:` and the priority `EQuationPriority.Normal`. The equation API renames that named argument to `Reference` and the tier to `Medium`, so these calls have to change or they stop compiling. I'm assuming `Medium` means the same level as `Normal` did; I should check the enum to confirm no value or ordering moved. The citation string and the display arguments stay as they are.

I'm only renaming, with no local alias or compatibility shim, because the same change runs through the sibling equation files (bolts, welds, beam, BEP). Keeping those consistent matters more than a small edit here. Named arguments mean argument order doesn't matter. A test should check that this equation still reports "Cl. 2.4.6.1.1" and Medium priority in both branches.